When a shield ends while a safe zone is still showing, the player loses immunity early and can be hit inside the safe zone. Ending the shield should keep the ship immune until the safe zone itself ends, so the two sources of immunity don't cancel each other.

Right now DeactiveShield hides safeSpaceShip8 and unconditionally sets safeLife to false. The Invisiable path gives two seconds of immunity through safeLife and probably schedules DeactiveShield with Invoke. A safe zone grants immunity through the same flag and is ended by DeactiveSafeZone, probably also scheduled with Invoke. Both share one boolean, so whichever timer finishes first clears it, even when the other is still running. A shield that expires in the middle of a safe zone leaves the ship vulnerable while the zone is still on screen.

The least invasive fix is to have DeactiveShield check IsInvoking("DeactiveSafeZone") and leave safeLife true while that call is still pending. A counter or separate flags would be cleaner, but they would touch every place that reads or writes safeLife. This fix depends on the safe zone really being ended through Invoke. I still need to confirm that, and check whether DeactiveSafeZone has the mirror problem and clears safeLife while a shield is still active. I also update the doc comment on Invisiable. A test should cover two cases: the shield ends while a safe zone is pending and the ship stays immune, and the shield ends with no safe zone and the ship becomes vulnerable.